Users can't create a new absence, or a new presence, from the schedule view's appointment dialog. Cancelling an edit should also put the appointment back the way it was, including its absence or presence type. Planners need to add absences directly in the scheduler.

Today CHumanResourceAbsenceAppointmentVieModel has only two constructors. One builds from a tbl_EmployeeAbsences row with a shift. The other is a copy constructor, which Copy uses. The scheduler needs a parameterless instance to hand to its dialog for a new absence, and there isn't one. The base class also gets a protected parameterless constructor that defaults the appointment to today through tomorrow. HumanResource and Shift get public setters, so the dialog can fill them in, and setting HumanResource updates Subject. The doc comment says a new absence stays a holiday until the dialog says otherwise. That probably relies on AbsenceType's default value, so I should confirm that holiday really is the enum's default.

The scheduler restores an appointment from its copy through CopyFrom when the dialog is cancelled. The base override already restores HumanResource and Shift. Without an override here, AbsenceType would keep whatever the user picked before cancelling. So I override CopyFrom, call the base, and copy AbsenceType only when the source is another absence, which keeps a mixed type from throwing. The shift appointment gets the same treatment for Department and PresenceType. A test should create a new absence with the parameterless constructor, change AbsenceType, then CopyFrom an earlier copy and check the type comes back along with HumanResource and Shift.